Two effect-cleanup problems need fixing. A particle system set to destroy itself can be removed before it has emitted anything. That happens, for example, when it is stopped and only played later. And when an effect spawner staggers its spawns with no cleanup, it goes away at completion, so later spawn locations never get their effect. Every requested effect should play and every location should get its spawn.

The auto-destroy coroutine waits 0.5 seconds and then tests `!ps.IsAlive(true) || ps.particleCount == 0`. Because of the `||`, a system that is alive but has no particles yet counts as finished and is destroyed. I'll change it to `&&`, so the system has to be both dead and empty. On its own that may not cover a system that is stopped before it ever plays, so how that case is treated as done still needs a look. The test stops a fresh "Cast" system and expects it to survive 0.6 seconds. It then plays it and expects it to survive another 1.5 seconds.

In the spawner, `delayUntilDestroy` only accounts for cleanup outlasting `_delayAfterSpawn`. With `_staggerEffects` on and cleanup off, the delay stays 0, so the handler is probably destroyed right after onComplete and its remaining staggered spawns stop. I'll take the `Mathf.Max` of the cleanup delay and `_spawnLocations.Count * _delayBetweenSpawns - _delayAfterSpawn`. Using the max rather than replacing the value keeps a longer cleanup wait intact. The test reuses a spawner that already has two sparks, gives it five new locations, and expects seven sparks within 2.5 seconds. Separately, `OnDestroy` should clear `_instance` only when it is this object, so that destroying a duplicate does not drop the live reference.